When items are moved to explicit positions, the resulting move description does not say which edges of each item's bounds change. A plain move shifts every edge, and code consuming these moves should be told that rather than left to guess.

Right now this helper maps each requested position to an `ItemMoveInfo.Move`. It works out the new location by correcting for the offset between `ActualBounds` and the rotated bounding rectangle. It keeps the item's current `ParentItem()` and its rotation angle from `RotatedDiagramBounds()`. Because of the `ToArray`, every offset is read before any item moves. What the call does not pass is which sides of the bounds the change touches. A relocation that keeps the size displaces all four edges, so I want to pass `Sides.All` explicitly.

I could instead rely on whatever default the factory implies. That would leave a move and a resize indistinguishable to anything downstream that reasons about edges, probably snapping or adjustment logic. Other callers of `ItemMoveInfo.Move` still need a look so they state their sides consistently. The location, parent and angle stay exactly as they are computed today. A test should check three things for rotated items: every move info reports all sides, the computed bounds match the old result, and the parent is preserved.